The motion axis selection editor still imports the framework under the old `_3S.ElreVia` namespaces. The framework now ships under `PELTELOR.ElreVia`, so these usings no longer match the referenced assemblies and the plugin will not compile. The editor should build against the current framework namespaces, including the relocated tree-table and property-view controls, with no change in behaviour.

Every ElreVia import in this editor file uses the `_3S` root. The target namespaces are `PELTELOR.ElreVia`, so I move each import to that root. Three imports need more than a prefix swap. The controls that lived in `Controls.Controls` now sit in `PropertyView.Controls`, and the editor probably also needs `PropertyView2` for the tree view types, in place of `Controls.ElreViaTreeView`. I drop `OnlineBase` because nothing under the new root seems to replace it. That probably means nothing in this editor uses it, and I still need to check that.

I do this with plain using changes, not namespace aliases. Aliases would keep the old name alive and hide the mapping. Other files in the plugin need the same edit. That includes the fully qualified references, like the `TreeTableView` construction and the `FilterDevice` signatures, which a using change will not catch. The test is that the plugin compiles cleanly against the new assemblies and that the axis selection editor still opens and lists axes as before. A search for `_3S.` should then turn up nothing.